The helpers that turn a RESID string from the legacy BrilaTra MySQL warehouse into a proteoform and a candidate proteoform are still written against the old interfaces: the old information provider, forward and reverse amino-acid arrays, and the old mass and hash helpers. The MySQL candidate provider cannot serve candidates to the current search pipeline until these helpers produce core proteoforms and candidates. The results must keep the same behaviour: RESID modifications, optional moving of a first-residue modification to the N-terminus, and custom "[mass]" entries. Those must all be reflected in the masses and residues exactly as before.

Today `CreateProteoformFromResidStringAux` makes a dummy proteoform and sets its `Sequence`. It takes the unmodified mass from `Utility.GetUnmodifiedSequenceMass`, then walks the parsed features. For each one it adds a delta that `GetDeltaMass` computes against the amino acid looked up at the feature's position. It also adds the feature itself as a modification, unless that modification was moved to the N-terminus. The hash comes from `EncryptionUtility`. `CreateCandidateProteoformFromResidString` builds forward and reverse amino-acid arrays. It wraps each custom-mass position in a `CustomModifiedAminoAcid` in both arrays, using the mirrored index Length − i − 1 for the reverse one, and then calls `CreateWithoutNulls`.

None of this fits the core types the MySQL provider now has to use. That provider is gaining `GetCandidates` and `IsCandidateValidForTarget`, and it builds decoys through a shuffle factory. So I need to port the helpers rather than wrap them. The port goes piece by piece. I take the unqualified `ICoreInformationProvider` and set `UnmodifiedSequence`. I read masses through `GetMass(MassType)` from `ProteomicsUtilityExtended`. I fetch modifications by `ModificationIdentifier` and add them by set id and modification id. The hash goes through `ProteomicsUtility.CreateHashFromModifications`, built from `IndexedModificationIdentifier`s over the proteoform's modifications. A `Proteoform` type probably exists in more than one imported namespace. I alias `ChemicalProteoform` to `TopDown.Results.Proteoform` so the signatures stay unchanged and unambiguous.

The delta call changes in meaning. The core modification's `GetDeltaMass` takes only a mass type, with no amino acid, so I drop the per-residue lookup. A modification whose delta depended on its residue would change mass here, and the totals for such forms need a check. The N-terminal rule stays as it is. The delta is added whether or not the modification was moved, so the total mass matches either way. The hash still covers only residue modifications, so a moved modification is not part of it.

For the candidate, the core model keeps no reverse residue array, so the mirrored-index step goes away. I take `CandidateProteoform.Create(proteoform, informationProvider).Residues` as an array that covers indices 0 to Length − 1. At each custom-mass index I replace the residue with a `ModifiedResidue` wrapping the old one and a `CustomMassModification`. Two custom masses at one position then nest rather than overwrite each other. The proteoform's masses rise inside the loop, so the final candidate has to be created after the loop; `CreateWithCustomResidues` is given that fresh candidate's proteoform and the edited residues. As before, custom masses go into both monoisotopic and average mass, but not into the modification list or the hash. A custom-mass index outside the residue array would throw. The parser places "[x]" on the residue that follows it, so that should only arise from malformed strings.

The caller needs matching updates. The MySQL reader builds `ProteinEntry` through its constructor and keeps the UniProt id as a cross-reference. It creates the isoform with description and sequence in one step, and passes the decoy factory and provider to `CandidateProteoformForwardDecoyPair`. `ConvertResidToSequence` now lives as an extension in `TopDown.Tools`. Other callers of the old `Utility` helpers may still need a look.

Tests against a scratch warehouse should fix the candidate count for plain, RESID-modified and custom-mass forms. They should check that "PEPTIDE(55)K" carries the acetyl modification on the K at index 7, and that its mass is the unmodified mass plus the delta. For "MA[15.9949]K", the candidate mass should include 15.9949 in both mass types, the residue at index 2 should carry it, and the hash should equal that of the unmodified form. A first-residue modification should give the same total mass whether or not it is moved to the N-terminus.